The example boss scene lays out the rooms, parties, boss, flow assets and scripted actions, but it has nowhere to put the boss HUD, the attack damage preview shown while a player aims, or the fight's music. Because of that, the example cannot show the HUD being fed the boss once it is set up, or aimed attacks being previewed.

BossScene is a ScriptableObject standing in for what the editor would lay out for a boss fight. Today it ends with the flow's pieces: attackPostProcess, the list of SAction and the admin interface. The runner that loads the scene builds the map, units and boss, then runs init, turns and a save/restore. Nothing in the scene describes the HUD. So the runner has nothing to instantiate, nothing to show the boss and its sheet to, and no preview to drive during attacks. I add three serialized fields to the scene. The first, ui, is a list of GameObject prefabs holding boss UI elements; it is initialised empty so existing assets and the runner's Select over it still work. The second, damagePreview, is an AttackDamagePreview. The third, music, is an AudioEventProvider. These need the TacticMap.UI and Tools.Audio namespaces, and the class summary needs to mention the boss HUD.

Both damagePreview and music may be left unset. The runner checks each for null before using it, and only instantiates the ui prefabs after load. A test should pin down that a scene with an empty ui list and no preview or music still plays as it does now. It should also check that, with a preview set, the aim output is printed before each attack and the preview is cleared afterwards.